The feed cache test only checks a basic save and load. It should also confirm that entries not seen for more than 30 days are dropped when the cache is saved and that recently seen ones are kept, so the cache file cannot grow without limit.

Right now the round-trip test adds "item-1" to a FeedCache, saves it, loads it back, and checks that "item-1" exists and "item-2" does not. Nothing in it looks at age, so a save path that keeps every entry forever would still pass. I want the test to cover the 30-day expiry rule. I still need to check that Save prunes on m_dLastBuildTime and what it compares that against.

I'll add two more entries and backdate their m_dLastBuildTime by reaching into cache.m_items and casting to FeedCacheItem. That assumes m_items is reachable from the test and keeps insertion order, so index 1 and index 2 are the new entries. I'll use 10 days and 40 days, well clear of the 30-day cutoff, so timing drift from DateTime.Now cannot flip a result. After loading, the 10-day entry and the freshly added "item-1" must still exist, and the 40-day entry must be gone. The file needs a using for System to reach DateTime.